Several numeric helpers carry names that contradict what their call sites rely on. The native import used to take the larger of two values is called ComputeScaleFactor, its integer sibling is called AddOffset, and NumberHelper.SquareRoot is used where an absolute difference is meant. Readers misread the true-range, swing and threshold formulas. The names should say what the helpers do, with unchanged results.

In this class the import bound to entry point F023 is declared as ComputeScaleFactor(double value, double divisor). Every caller uses it as a maximum, for example picking the larger of the high and low gaps in the swing index or building the true range. The F022 import, AddOffset(int value, int offset), is probably a minimum. The price-move test compares NumberHelper.SquareRoot(num23 - num22) against num15 * 0.002 * num22. The comment's own example, a threshold of about 17.9, only makes sense for an absolute difference, not a square root. So the problem is naming, not arithmetic. I keep the entry points and signatures exactly as they are and rename the managed declarations to Max and Min, with parameters a and b.

The NumberHelper helpers get renamed too: SquareRoot becomes Abs and Factorial becomes WeightSum. Their definitions and every caller across the indicator and UI code have to change together, or the build breaks. Any remaining AddOffset callers still need a look. A test should pin down unchanged results: Max and Min on ordered and reversed inputs, and the threshold test firing when num23 is below num22 by at least the threshold.